A fold that lands a hair short of the goal's edge should still pass the game's 98% bar, and a clearly short fold should not. Right now the goal and paper render textures are so coarse that the pixel stair-step along a goal edge can decide the result, especially on diagonal edges. I want a finer, consistent resolution in both the game and the tests, so that pass or fail follows how accurate the fold is.

The scene builder now gives the game controller 128×128 render textures for both m_goalTexture and m_paperTexture. The test helper that builds a WinChecker hardcodes the same 128. At that size, one row of WinChecker's cells along a goal edge probably covers more than the 2% margin the pass rate leaves. So an edge's rasterisation can push a nearly exact fold under 98%, or let a sloppy one through. The current test uses a half-sheet goal with a vertical fold, which lines up neatly with the pixel grid and so hides the problem.

One option is to lower the pass threshold, but that changes game difficulty. Another is to change how WinChecker samples cells, which is a more invasive change. Raising the texture resolution is the smallest fix. I'll add one public size constant on SceneBuilder set to 512 and use it both in the scene setup and in the test's Checker(), so the test measures what the game uses and the two cannot drift apart. The larger textures cost more memory and make any readback heavier. That is probably fine, but WinChecker's per-frame cost still needs a look.

The test should switch to a triangular goal with a diagonal fold, since stair-stepping is worst there. It should pin down three things: an exact fold scores 100, a fold 0.01 short lands in [98, 100], and a fold 0.2 short lands in [50, 98].